In the shop-open coroutine of LMGame, the local duration value is named `_one`, which says nothing about its purpose. The counters for customers, store and week are animated over this duration. It needs a name that states what it means, without changing behavior.

`Shopopen` sets a local float `_one` to 1f. It then plays the "shop_open" sound and loops while `Time.time - time` stays below that value. Each pass scales `tCostomer`, `tStore` and `tWeek` by the elapsed fraction to get the displayed counts. So the value is really the length in seconds of the count-up animation, and `_one` reads like a unit constant rather than a tunable duration. Anyone who wants to slow or speed up the animation has to work that out first. I'm renaming it to `secondsPerDay`, which matches how I read its role in the per-day open sequence.

The value stays 1f, so behavior is identical. It's a local, so only its declaration, the loop condition and the three interpolation divisions need updating. I'll check that no other use of `_one` remains elsewhere in the coroutine.